When the analyzer rule evaluates the condition of the second statement, it uses the wrong set of virtual values, namely the container from the first statement. This can give wrong true-branch results and so wrong intersections or diagnostics. The second condition should be evaluated against its own block's values.

Right now the code builds `secondStatementVVC` by cloning `virtFinder.GetVirtualValuesContainer(blockSyntax)` without a deep copy. It then never uses it. `trueVceSecond` is built with `virtContainer`, which is probably the container prepared for the first statement. So `GetTrueContainer(true)` for the second condition narrows values that reflect the first context, and the `intersections` computed afterwards compare the wrong states. This looks like a copy-paste slip: the clone is set up exactly for this purpose. The fix is to pass `secondStatementVVC` to the evaluator.

I'm leaving the unused `virtFinderSecond` and the choice of `virtFinder` as the clone source alone. That could be a second oversight, but it needs a separate look. A test should cover two conditional statements whose conditions depend on variables that change between them. It should check that the second condition's true container reflects values at the second block, not the first.